When the puzzle continue window opens after running out of moves, the test only taps No and never checks what the window shows. The continue's moves-extension effect shows no amount, and the board check reachable from it is a blank window. The continue should show the moves it gives. Its board check should show the main card's remaining skill stock and close back to the continue. Then a player can judge whether continuing is worth it.

Today the test for playing the moves out waits for the continue window and goes straight to NoButton, then to game over and retry. The built continue window fills m_FaileContinueObjects with bare nodes "TurnFx", "Fx1" and "BombFx", so nothing displays a recovery amount. The window registration also treats every "Puzzle"-prefixed window except the tutorial as one the puzzle builds itself, so the board check window comes out blank and has nothing to read or close with. I plan to make the turn and bomb entries real RecoverFailStatusView components with an m_ContinueId and a RecoverValue text, leave "Fx1" as a plain node, and exclude PuzzleBoardCheckWindow from the puzzle set so its count and close buttons get built.

The test then asserts that TurnFx/RecoverValue reads "5". It taps CheckPuzzleButton and checks m_SkillStorkNum. The tricky part is that the play may fill the gauge and leave a skill piece on the board untapped, which already uses up the stock. So I count SkillPiece instances over board indices 9 through 89 and expect 1 minus that count rather than a fixed number. Last, closing through OnClieckdCloseAndDestroy must destroy the check window and leave the continue settled, so the existing No path still runs after it.